The remoting proxy setters (SecondaryDlgs, DelegateDlg, Plugin, Ro, Sfx, Ip) and the similar proxy methods unwrap every incoming argument through a runtime cast to IImplementable before reading Implementation. That cast is noise in the code and hides a real contract: a value that cannot be unwrapped fails only at runtime, with an invalid-cast error deep inside a setter. Please remove these casts everywhere, so that unwrapping reads directly and the compiler enforces that every proxied argument can be unwrapped. Null handling and the values sent to the underlying objects must stay exactly as they are.

Today each setter in this class first checks InvokeRequired and re-enters itself on the right thread. It then assigns to Impl either null, or the argument cast to IImplementable whose Implementation is cast back to the target interface, such as ISFXParamDlg, IMSPlugin, IRollout, ISpecialFX, IIRendParams or ITab<ISFXParamDlg>. The IImplementable cast is the only thing linking the public interface type to its wrapped object. If a caller passes something that does not implement IImplementable, the failure shows up as an InvalidCastException at runtime. In the `as` form used elsewhere, it shows up as a NullReferenceException.

I want the parameter's own static type to carry Implementation, so that the unwrap becomes `value.Implementation` and a wrong argument is a compile error rather than a runtime one. This only works if these interfaces expose Implementation themselves, probably by deriving from IImplementable. That has to hold for every type unwrapped here before the edit will compile, and I still need to confirm it. I'm keeping the explicit downcast of Implementation to the target interface, because Implementation is presumably typed more loosely than the Impl property it feeds. Null values still go through the `value == null ? null : ...` guard, so null assignment behaves the same. The sibling proxies need the same edit: the param-dialog class, the special-FX proxy's Update, CreateParamDialog, SetDlgThing and gizmo methods, and the class-desc proxy. In the class-desc proxy, the `((IClassDesc2) Impl)` casts are redundant for the same reason and should go too.

Behaviour should not change for valid inputs, so tests should check two things. First, setting each property with a proxy passes that proxy's wrapped object to Impl. Second, setting null passes null. Cross-thread calls should still go through Invoke before any unwrapping happens.